Starting the program never checks for updates on its own, so users keep running old versions unless they check by hand. Startup should offer an update check once enough time has passed since the last one, roughly 180 days. If the user declines, the check date is still recorded, so the question does not come back at every start.

Right now `Avvio.Programma.Inizializza` builds `cs.frmAvvio` as a new `MenuPrincipale` and returns `cs`. It never looks at `CurrentOptions.DataTestAggiornamenti`, so an old check date has no effect. I plan to call `SoftwareUpdate.CheckForNewUpdates` at the end of `Inizializza`, before the menu is shown and only when the user's licence state is usable. I put it here rather than in the menu's load so a test can drive it by calling `Inizializza` directly. `SoftwareUpdate` is assumed to own the age threshold and the saving of the date, and I still need to confirm that in its code.

The test pins down three things. First, it sets `DataTestAggiornamenti` to 200 days ago and saves it. Then it expects exactly one message box, titled "Attenzione" and starting with `DescrizioniInLingua(179)`, which it answers No through `ConRisposta`. Finally, a second `Inizializza` must show nothing, and the stored date must be today. The test name suggests no update site is reachable in tests, so this is probably the fallback question. The one-second sleeps are probably there so the saved options get a distinct timestamp.